The QC status for a chosen day picks each control's latest run from any day, while its run count covers only that day. A past day's tile can show a later run, and a control with no run that day still looks valid. Status should read only that day's runs, like the release gate, so such controls show as missing.

Right now `latestByControl` filters `QcRuns` only by control id, groups by `ControlId`, and takes the newest by `At`. That query ignores `on`, and the existing comment admits it: only the count is limited to the day. So the status for one day can be driven by a run recorded on another day. The fix is to add `r.Day == on` to the same filter so the latest run comes from the requested day. A control with no run that day then has no dictionary entry. Presumably the downstream state logic already treats that as missing, since a brand-new control shows missing, but I still need to check that. I'll also rewrite the comment to say it now matches how the release gate reads runs.

The test should ask `/api/quality/status?day=` for today and walk it through missing, valid, and failed, checking the tile's latest pass, value, and runs-today count. Then it should ask for the next day and expect missing with zero runs, even though today has runs.